The text block parser scans each line for '=' twice, once to test for an attribute and again to split it. Separately, `using System;` is unused here and in a couple of sibling files. The wanted outcome is tidier code with identical parsing behaviour.

Inside the per-line loop, after trimming and skipping empty lines, the attribute branch calls line.IndexOf('=') in its else-if condition and then calls it again inside the braces to get index for SetAttribute. I'll compute index once, right after the empty-line check, and have the else-if test index != -1. The branch body shrinks to one statement, so the braces can go. The order of checks stays the same: the childName case and the "}" handling still come first, and the attribute test still comes before the bare "{" error. So a line that contains '=' is still read as an attribute exactly as before.

The leading `using System;` appears unused in this file, and the same is true in the two related files, so I'll drop it from all three. I still need to confirm that nothing unqualified from System remains, for example String, Exception or Math, and a clean build will settle that. Any existing parse tests should pass unchanged.